Several public method names in the data layer are misspelled: "Quey" where "Query" is meant, and "Uptade" where "Update" is meant. The misspelled names include QueyGlobalTasks, QueyGlobalTaskByTaskId, UptadeGlobalTask, UptadeGlobalTaskPassword, QueyUserPersonalizedByTime and QueyUserPersonalizedByTaskId. The screen tool's factory also uses CreateInstrance. These names are awkward to find when searching, invite further typos, and read badly in the forms and tests that call them. The methods should carry correctly spelled names everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same.

The data service in this file wraps a global SQLite service and a per-task SQLite service. Its methods carry the misspellings of the layer underneath. It exposes QueyGlobalTasks, QueyGlobalTaskByTaskId, QueyUserPersonalizedByTime and QueyUserPersonalizedByTaskId, and each one just forwards to the global service method of the same misspelled name. Internally it calls UptadeGlobalTask when a downloaded event replaces an existing one. UpdateEventPassword forwards to UptadeGlobalTaskPassword. After a check-in it gets the screen tool through ScreenToolControl.CreateInstrance. DownLoadUserImg and ChangeUserImg both look up the current event's topics through QueyGlobalTaskByTaskId(PmSys.CurrentTaskId).

Nothing is functionally broken. The problem is naming. "Quey" and "Uptade" look like typos of "Query" and "Update", and the code is inconsistent: the same services already have correctly spelled members such as QueryPictures, UpdateUserPersonalizedTime and DeleteGlobalTaskByTaskId. Anyone grepping for "Query" or "Update" misses these methods. New callers tend to guess the correct spelling and then hit compile errors.

I will rename rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for each operation and keep the typo alive in IntelliSense. Everything that calls these members appears to be inside the solution, so a straight rename is simpler. The rename has to go down through the layers together. The global SQLite service gets new declarations, and its comments that mention QueyGlobalTaskByTaskId, UptadeGlobalTask and UptadeGlobalTaskPassword must be corrected so they point at real names. The data service gets both its own public methods and its forwarding calls renamed. The task form's calls to QueyGlobalTasks, QueyUserPersonalizedByTime, QueyUserPersonalizedByTaskId and QueyGlobalTaskByTaskId change, along with its comment text. The tests that call these methods change as well. CreateInstrance is declared on ScreenToolControl, so its declaration and any other callers must be renamed together with this call site. I still need to look at other call sites across the project, and check for reflection- or string-based lookups that would not fail at compile time.

One edge case is the names themselves. The SQL text, table and column constants such as GlobalTask, Contents and Password are not renamed. Neither is the misspelled WelcomConfig property, because it is probably part of the JSON shape that DownloadDatasModel deserializes. Renaming it could silently stop that data from binding, so it stays as it is. Renaming only methods leaves stored data and the serialized payloads untouched.

Behaviour has to stay identical. QueryGlobalTaskByTaskId still takes the password from the Password column rather than from the JSON. UpdateGlobalTaskPassword still writes only that column. The download paths still either update the existing event and clear users, or take the other branch when there is no stored event. Only the identifiers change.

The existing tests cover what matters once they are updated to the new names. In one, TryAddCheckPoint stores an event, and QueryGlobalTaskByTaskId then returns the stored password and the merged checkpoints. In the other, a password is set through SetEventPasswordForm and then read back through QueryGlobalTaskByTaskId. They also exercise QueryUserPersonalizedByTaskId. If they compile and pass unchanged apart from the names, the rename has not changed behaviour. A full build of the solution is the real check that no misspelled reference remains.